Constructing a frame from planar 4:2:0 data is rejected today. The size check requires every plane to be the full image height times its stride, but chroma planes hold only half the rows. Valid 4:2:0 frames with correctly sized planes should be accepted.

Right now the constructor loops over `data` and demands that `format.Height * stride[i]` equal `data[i].Length` for every plane. That works for packed formats like BGRA, which have a single plane. For 4:2:0 layouts, though, the planes after the first are vertically subsampled, so a correctly sized U or V buffer is smaller than the check expects for any height above 1. The result is an `ArgumentException` on perfectly good frames. My fix is to compute the row count per plane. Plane 0 keeps the full height. Every later plane uses `(format.Height + 1) / 2`, which rounds up so odd heights like 481 get 241 chroma rows. I also update the message to say "plane height" instead of "image height".

This rule assumes that any format with more than one plane is 4:2:0. That holds for the planar formats I know of here, but a 4:2:2 or 4:4:4 planar format would need the row count to come from the format itself. I'll check the format enumeration for anything like that. Tests should accept I420-style data with half-height chroma planes at both even and odd heights, and they should still reject chroma planes sized at full height.